When gaining exp levels the pet up, a reward that another system grants during that level up gets lost. For example, reaching level 5 unlocks the "Reach level 5" achievement worth 200 coins, and the level-up's own coin reward then overwrites that balance. Coins from both the level-up and the achievement should stay, and achievements must still not be granted twice.

Today `OnExpChanged` runs the level ups on a copy of the stats, applying `RewardSystem.applyRewards` while `RequirementSystem.check` passes. It then writes each rewarded stat back by assigning the copy's absolute value to `attributes`. Writing Level fires its change, and the "Grown-5" achievement probably reacts to that by adding 200 coins to the live attributes. When the loop later reaches Coins, it assigns the copy's value, which was taken before that grant, so the 200 disappears. Whether it survives depends only on which order the rewards are written.

I want each stat to receive only what the level ups added to it. Before any write-back I turn the copy into deltas by subtracting the current `attributes[stat.Name]` value from each of its children. Then I add each delta instead of assigning. Because every delta is taken before the first write, a grant triggered mid-loop is not folded into a later delta. Level still changes once, even over several levels. The exp paid becomes a negative delta. This assumes every child of the copy has a matching entry in `attributes`, which probably holds since the copy is built from them. The summary comment needs updating to match. The test should reach level 5 through exp: Level 4, CurrentExp 100. It should expect coins plus 250, CurrentExp 50, and the badge set. The total must stay unchanged after more level changes and a restart.